The specialty fallback in this row builder checks against an enum member that does not match the enum's "no specialty" value, which probably breaks the build. The mover's specialty should win, the holder's should be used otherwise, and the field should stay null when neither has one.

Right now the fallback treats a specialty as set when it differs from PcagSpecialtyKind.Unknown. The empty value of that enum is probably None. If that is so, this line either fails to compile or never excludes the real empty value. In the second case, a mover with no specialty would still win, and the column would get the literal text "None" instead of falling back to the holder or staying null.

I could add an Unknown member to the enum so the code here stays as it is. That would leave two names for "no specialty", and code that assigns None would still slip through. So I am changing the two comparisons to None. The comment can keep saying "Unknown" as the plain idea of "no specialty". Code in other files has a similar mismatch: MagicFixStatus.None becomes NotAttempted, and a Split call is switched to the char-array overload. I will fix those in the same pass and check the rest of the project for similar references.

Tests should cover these cases:
- a mover with a specialty, which wins over the holder;
- a mover with None, which takes the holder's specialty;
- both None, which gives null;
- a null mover or a null holder, which must not throw.